When the session has no stored alpha search model, for example after it has expired, viewing a document image or paging through back/next results crashes with a null reference. Both actions should cope with a missing model and respond sensibly instead of failing.

ViewImage casts Session[cTempModel] to AlphaSearchModel and goes straight into iterating tAlpahSearchResultModel. The back/next action reads the same session entry and checks only whether tAlpahSearchBackNextModel is null. If the session entry is gone, the cast yields null and both actions dereference it. That is probably what happens on session timeout or on a direct request to the URL.

In the back/next action there is already a fallback that builds a fresh AlphaSearchModel, applies ModelDefaults, stores it and shows it. So I only widen that condition to also cover a null model, and I update its comment to match. ViewImage has no default to fall back on, because without results there is no image to find. There I return a short error message through Content("Error: Invalid Model") instead of trying to rebuild state. Tests should cover both actions with an empty session: ViewImage returns the error content, and back/next renders a default model instead of throwing.